Several local variables in this UI menu code have meaningless one-letter names, such as `b` for the button found in the list and `a` for the save/load panel that just opened. Reading the button enable/disable methods and the save and load handlers takes more effort than it should. Give these locals descriptive names without changing any behaviour, matching the naming cleanup happening elsewhere in the UI code.

Right now `EnableBtn` and `DisableBtn` look up the animator in `BtnAnimators` and set the "Normal" or "Disabled" trigger. Each then finds the matching `WGBtn` in `Btns` by comparing game objects and flips `enabled`, holding it in a local called `b`. The save and load handlers wait `btnPressAniTime`, unblock input, hide this menu, then open a `UISaveLoad` through `Game.UI.Open`. They keep it in `a` and call `SetSaveLoad(true)` for save and `SetSaveLoad(false)` for load. The names tell the reader nothing. I'll rename them to `btn` and `saveLoad`, which say what each value is at the point where it is used. The other UI files are getting the same kind of treatment, for example `op` becoming `sprite` and `temp` becoming `name`.

This is purely a local rename. Every variable stays inside one method, so no callers, serialized fields or inspector bindings are affected. Nothing else needs to change, and no other local in these methods already uses `btn` or `saveLoad`, so nothing collides. Behaviour stays the same, including the existing null dereference if `Find` returns nothing; I'm not touching that here. There is nothing new for a test to assert. A compile check is enough, and maybe a quick manual pass to confirm that the enable/disable and save/load buttons still work.